The test harness repeats the same reflection lookup for fields in two places: the scene builder's Inspector-style setter and the tests' field reader. Each spells out the binding flags for instance, public and non-public fields. The mash prototype also writes its wood colour twice. I want one shared way for tests to reach private serialized fields, and no duplicated literals, so the two sides cannot drift apart.

Right now BarScene.Set finds each field with GetType().GetField and the instance, public and non-public binding flags. GameTests.Get repeats that same call, which is the only reason that file imports System.Reflection. If one side ever changes its flags, the test could read a different field from the one the scene builder wrote. So I am moving the lookup into a public static helper on BarScene that returns the FieldInfo. Set will use it, and GameTests.Get can call BarScene.Field and drop its reflection import. I am returning the FieldInfo rather than adding a generic getter, because that lets each caller choose between SetValue and GetValue and keeps the casting in the test helper. The Set summary moves the note about private [SerializeField] fields onto the new helper, since that is where the behaviour now lives.

As in the current code, GetField returns null for a name that does not exist. The failure therefore stays a null reference at SetValue or GetValue. I am not adding a check for that here.

In the mash setup, I am pulling the repeated Color(0.6f, 0.4f, 0.2f, 1) into a local variable called wood. The Renderer material and the interactible's "mat" still each get their own Material instance, so the behaviour does not change. The existing tests should keep passing unchanged, because they already read private fields through Get.